While a flash card is open from the exam window, whatever the rest of the program sends to the flash card form, most likely the running exam clock, does not appear on the window the user is looking at. The flash card should be the same form that the rest of the program addresses, so it shows current information during the exam.

Today butflashcard_Click sets mblnFlashClk, builds a fresh frmhtmlflashcard with New and shows it modally. Other code probably reaches the flash card through the VB default instance, frmhtmlflashcard. frmexhibit, for example, relies on frmexam copying the clock into its lbltime. If so, those updates land on a hidden default instance, not on the window shown to the user. I still need to confirm which references exist. The fix is to show the default instance itself instead of a private copy. I'm not changing frmexam's updates to track a local variable, because those live elsewhere. If the default instance has been disposed after an earlier close, the default-instance mechanism should give back a new form, as the frmsimlet1 notes describe. I'll check that this also holds for the flash card form.

In the option-reset code I'm also dropping the redundant Me. prefix on rdotestsim and chktestsim. The behaviour there doesn't change. A test should pin down that the dialog shown is the default instance, and that opening it a second time after closing it works.